The resource-assignment record class reaches its backing tables through an unreadable chain of calls. Each call is named `a()`, and nothing in the code says which table it reaches or what the last call returns. Related record classes such as Risk, ResourcePool and ResourceAvailability each do the same kind of lookup in a different style. We want every record class to locate its table and look up records, criteria matches and property info in one readable, consistent way. That would make it obvious which table each class uses and make the classes easier to maintain and review.

Today ResourceAssociation does every table access through `context.a().a()`, and all but the SetDatabaseTable call follow it with another `a(...)`. That covers the lookup by Guid id, the criteria select, both GetProperty overloads, the SetDatabaseTable call when the data set is attached, and the master-project lookup by projectId. The intent is only clear from the surrounding summaries and the return types. There is also a trap: the master-project getter uses the same `a().a()` chain, and at a glance it looks like the assignment table, although it has to be resolving the projects table. Other record classes reach their tables through named properties like `DataProvider.ResourcePoolTable` or `Tables.Risks`, so there is no shared pattern.

I'm moving all of these to the single accessor `DataSetBase.TableOf(RecordType)`. The assignment calls use `ProjectWorkResourcesTable` and the master project uses `ProjectsTable`. Lookups use the generic indexer and cast to `ResourceAssignment` or `Project3`. Criteria selects go through `Select(...).ToArray(typeof(...))` with an array cast, and property info comes from `GetPropertyInfo`. I chose this over giving each class its own strongly typed table property because one enum-keyed entry point works the same way for every record type. The cost is the casts: if an indexer returns a row of an unexpected type, the error moves from compile time to run time. A missing id should still give null, provided the indexer returns null on a miss the way the old typed lookups probably did. That needs checking.

The same conversion has to happen in ResourcePool, ResourceAvailability, Risk and RiskList, and in the other record classes, including `InitializeList` for lists and `DatabaseTable` overrides. The RecordType enum needs entries for each table. Tests should check four things: that a known id returns the same record as before, that an unknown id gives null rather than a cast failure, that criteria selects return correctly typed arrays including empty ones, and that the master project resolves from the projects table.